The imaging tests go beyond what they are meant to check. Besides the capture-image parameters, they round-trip the CUDA and calibration parameter classes, and they build images through a synthetic native capture hook. I want this file to keep only the capture-image parameter check, and image metadata verified on images a camera actually delivers when triggered.

Right now `ImagingParameterClassesGiveTheirStore` calls `_RoundTrip(_New(...))` on five classes. They are CaptureGrayImageParameters, CudaComputeParameters, CudaDeviceParameters, MetricCalibrationParameters and MlaCalibrationParameters. `ConstImageReportsCapturedImage` is an unsafe test. It makes two images through `NativeRuntime.CaptureImage` (640×480 and 32×16) and wraps each in `ConstImage`. It checks Width, that the IDs are consecutive, and that timestamps are positive and non-decreasing, then frees both with `ReleaseImage`. That path never goes through a camera, so it says little about what consumers really receive. I will keep only the CaptureGrayImageParameters round trip and drop the ConstImage test from here.

The camera tests are being reworked around `TriggeredImagesCarryTheirFrames`. That test collects the `ConstImage` objects that `ImageCaptured` hands back after `Trigger`, so image properties can be asserted there on delivered frames. I still need to check whether `NativeRuntime.CaptureImage` and `ReleaseImage` have other callers before touching them. `_New` and `_RoundTrip` stay in use here.